The spy tests only check what gets recorded for list, tab, toolbar and similar controls. They never check how recorded actions replay. We want coverage of recording a click on a control and then getting back the playback point, so regressions in either direction show up.

The test helper class already builds mouse input with Mouse and waits for the proxy. Every test that wants a recorded action has to call proxy.GetActionData with the control's handle. To replay, it would have to call GetControlPlaybackPoints with four out parameters and then convert the screen point. New tests for ListBox, ListView, TabControl and ToolBar all need this same round trip. So I am adding two small helpers. Record sends a plain click, with start and end at the same point, and returns the recorded string and the action. Playback asserts that GetControlPlaybackPoints returns 1 and maps the start point into the control's client coordinates with PointToClient.

Returning client coordinates lets tests feed the result straight into IndexFromPoint, GetItemAt or GetTabRect.Contains. Tests that need a modifier key or a null handle can still build their MouseInfo by hand.